Some local variables in the PDF viewer's page rendering and text-showing code have opaque names such as tr2 and s1, and the text decoding helper has c0 and b0. These names say nothing about what the values hold, which makes the rotation and text-decoding logic hard to follow. Rename them to describe their role, with behavior left exactly as it is.

When a page has a non-zero Rotate, the rotation code adds a RotateTransform to a transform group. It then adds a second TranslateTransform, named tr2, whose X (and, for 180 and 270, also Y) is set from Height and Width for 90, 180 and 270 degrees so the rotated content lands back in view. Calling it rotationOffset says exactly that. In the text-showing path, s1 holds the result of _tState.GetString on an encoded byte array before spaces become non-breaking spaces, so decoded fits. In the decoding helper, c0 collects the bytes produced by _charMap, or by adding 0x1d when the map has no entry, and b0 is one such byte. mappedBytes and mapped describe them.

This is a pure rename of locals, so no callers or public API change. The only risk is missing an occurrence, and the compiler would catch that. The switch cases, the values assigned, the order the transforms are added, and the string replacement all stay identical. Existing rendering and text-extraction tests should pass unchanged. No new test is needed beyond checking that rotated pages and extracted text look the same.